Inline style strings are read wrongly when cells are styled from HTML/CSS. A weight of 400, which is CSS "normal", comes out bold. In the inline-style path, a keyword such as "bold" is ignored and a light weight never clears bold. Spaces are also stripped from every value, so "border: 1px solid red" arrives as one word and the per-side borders lose their width, style and colour. I want inline styles to match the stylesheet path: normal text stays normal, bold keywords and weights work both ways, and multi-part border values are understood.

There are two ways style reaches a cell here. One is the declaration path, which walks parsed CSS declarations. The other is the attribute path, fed by StyleSpliter from a raw inline style string. In the declaration path, font-weight treats any number of 400 or more as bold. Because 400 is the CSS value for normal, an explicit "font-weight: 400" turns text bold. Keywords there already go to GridFont.SetFontStyle. In the attribute path it is worse. A failed double.TryParse leaves weight at 0, so "bold" does nothing. A weight below 400 also leaves Bold alone rather than clearing it, so earlier bold state can leak through.

The border problem starts in StyleSpliter. It calls Replace(" ", "") on every item before splitting on the colon. That gives clean keys, but it also collapses "1px solid red" into "1pxsolidred". The per-side cases, border-bottom, border-left, border-right and border-top and their -width, -style and -color variants, then hand that single string to SetGridBorder, which has nothing left to separate. The same stripping probably mangles any value with meaningful spaces, such as a font family name, so I want spaces inside values kept.

For the weight, I am using 600 as the threshold in both paths. At 600, 700 and 900 are bold, and 400 and 500 are not. That matches how browsers render the numbers. In the attribute path I am rewriting the branch to mirror the declaration path. When the number parses, Bold is set to whether it reaches 600, so lighter weights actively clear it. When it does not parse, the value goes to SetFontStyle. I prefer this to special-casing "bold" locally, because SetFontStyle already owns keyword handling and the two paths should not drift apart again.

For the splitter, I am trimming each item and then trimming the name and the value separately, instead of deleting spaces. That handles "border : 1px solid red" as well as "border: 1px solid red". The existing rules stay. An item must split into exactly two parts, so empty trailing pieces and values containing a colon are still dropped, and a repeated key still ends with the last value written. The per-side border cases then pass attributeValue.Split(' ') so SetGridBorder gets the parts. I need to confirm that SetGridBorder has a string-array form and that the ordering of parts it expects fits. I also need to check what happens with doubled spaces. Split(' ') yields empty entries, and I have to make sure SetGridBorder skips or tolerates them rather than misreading an empty token.

Everything else that reads from this SortedList now sees values with internal spaces where it used to see none. Any case that relied on the stripped form, for instance comparing against a spaceless string, needs a look. Keys are trimmed, so lookups by property name should be unaffected. The comments on font-weight and StyleSpliter currently describe the old behaviour and have to be rewritten to say what the code does now.

Tests should cover several cases. "font-weight: 400" and "500" leave the font non-bold, and 600 and 700 make it bold, in both paths. "font-weight: bold" in an inline style sets bold, and a light weight after bold clears it. "border-left: 1px solid red" sets width, style and colour on the left border. A trailing semicolon and padded names parse cleanly. The HTML write tests, whose writer emits "font-weight: 900;" and separate border-left-style, border-left-width and border-left-color declarations, are a natural place to check this end to end.